When a device reports no firmware data, reading its additional parameters fails with an exception instead of returning an empty firmware version. The existing code meant for the "no firmware data" case never runs. Devices without firmware information should still yield their other parameters, with an empty version.

Right now I take paramsAndValues["fw-version"], null-propagate it through ToString(), and pass the result straight to JsonConvert.DeserializeObject. When that lookup yields null, the ?. only turns the argument into a null string. As far as I know, Newtonsoft rejects a null input string by throwing rather than returning null. So the following check, if (deserializedFwData == null), which sets an empty version and skips the "v" form, is never reached for that case. The null-conditional gave a false sense of safety.

The smallest fix is to test the lookup for null first. If it is null, I set deserializedFwData to null without calling the deserializer. Otherwise I deserialize its ToString() as before. This sends the missing-data case into the branch that already exists, so nothing downstream changes. I keep the lookup as it is. Whether a fully absent key behaves the same way depends on the type of paramsAndValues, and I still need to check that. A test should cover three things: a null fw-version gives an empty version and no exception; a normal JSON object still yields its "version" entry; and MlfbNumber is still filled in either way.